The three scenes the harness registers (Loading, MainMenu, ActionPhase) each build nothing but a camera, and the harness never reports any menu as on screen. The game's managers, menus and race objects therefore never exist, so the scene flow and the race cannot run or be checked. Each scene should come up with the objects the game expects, their inspector references and list templates filled in and wired together. The harness should report which menus are actually faded in, so that a run can follow the game from loading through the menus into a race.

Right now Setup registers every scene with a builder that only calls Camera(), and Shown() returns an empty sequence. Make<T> is generic, creates a game object, adds the component, always adds an Animator if there isn't one and runs Fill. Fill skips fields that already hold an object. It gives GameObject fields a child with a RectTransform and gives fields whose type comes from the Engine assembly a child carrying that component. Link takes a single root and points empty game-component fields at the matching component in that hierarchy. That is enough for a toy scene, but nothing the game actually starts from: LevelLoadManager, the menu controllers, RaceManager and the rest are never made.

So each scene gets its own builder. Loading creates the persistent managers (LevelLoadManager with its companions, SoomlaManager, GameHelper with the ALTARIX controllers and a sound template for SoundManager). MainMenu creates a canvas holding every menu controller, plus the showcase and the MainMenuManager. ActionPhase goes in a second part of the same class, which is why Scenes becomes partial. Menus are listed by type, so Make has to accept a Type at runtime. I'm replacing the generic Make<T> with Make(Type, parent, name), and callers of the old signature need updating. Setup also calls a prefab registration step that has to exist elsewhere.

Fill needs more cases. Several lists clone a template GameObject (raceItemTempalte, userScoreTemplate, opponentTemplate, scoreTemplate). A bare RectTransform child would break them, because the clone code probably calls GetComponent on the result. So those field names map to the component the template carries, and the template is made with that component and left inactive so it doesn't act on its own. The race item template also needs an Image and a Button. Sub-panels such as MenuTrackInfo, CountDownController and RoomController are game types. Link would otherwise point every field of that type at one shared instance, but each owner needs its own, so those are made as children. Sprite, Material and Button arrays get a few placeholder entries so indexing doesn't fail. The skip test widens to also skip non-empty arrays, so anything already set is left alone. The dropdown in MenuRoomManager also gets its player-count options.

The Animator is the subtle part. Adding one to every object is wrong, but the menus probably read it during initialisation. So I add it, before the component, only for BaseMenuController subclasses, types with a currentState field, and CountDownController. Ordering matters: adding it first means any Awake that looks for it finds it.

Link now takes several roots. Each scene builds separate top-level objects (canvas, manager, showcase, or levels, store, helper), and references cross between them. Shown() becomes a scan of live MonoBehaviours for a currentState field whose value is MenuState.DoFadeIn. That matches how the menus themselves mark being on show, rather than a separate registry I'd have to keep in sync.

A test should load each scene and confirm that the key managers exist and their reference fields are non-null after Link. It should check that templates are inactive and carry their component, and that sub-panel fields on different menus point at distinct objects. It should check that a field already set, including a non-empty array, keeps its value. Finally, Shown() should return exactly the menu that faded in after startup, and nothing before that.